When Al.exe fails during a resource export, for example because the invariant culture is chosen, the editor never finishes the export. It keeps rerunning the tool waiting for a satellite library that will never appear, and the user never sees why. A successful export also should clear the saved edits of the exported files, but they stay behind and come back on the next load. A saved-edits file that cannot be read is silently ignored, too. A failed export should end and show the tool's error, a successful one should remove those saved edits, and unreadable saved edits should be reported.

The export keeps calling StartExportProcess for as long as the target-culture DLL does not exist. StartExportProcess starts Al.exe with both standard error and standard output redirected. It reads only standard output, waits for exit, writes the output to a log in the work folder and closes the process. The exit code is never looked at. So when Al.exe rejects its input, nothing stops the loop, and the error text is lost. Standard error is also never drained, so a tool that writes a lot of errors could block on a full pipe.

My plan is to read standard error asynchronously while standard output is read to the end. That way neither pipe can stall the child. I take ExitCode before process.Close, because it can no longer be read after that. After the log is written, a nonzero exit code throws an exception whose message is the tool's file name followed by its output and error text. The exception leaves the retry loop, so the loop needs no new exit condition. Judging by the test I want, some existing handler around the export probably shows that message in a box. That path still needs a look to confirm it.

The cleanup after a successful export has its own bug. It takes each entry of exportedResxList, which is already a rooted path, and combines it with GetWorkFolder(). Path.Combine then returns the rooted path unchanged. The result is a .objx next to the temporary resx rather than the saved-edits file, so the real file is never deleted. The fix is to build the name the same way SaveChangesToFile does, as the work folder, then FullFileName, then the target culture, with the .objx extension. I loop over resource.Resources instead of the exported list. Separately, the empty catch around deserialising an objx should show the file path and the exception message, so a broken edits file is no longer skipped without a word.

A test should load a library with the culture left empty and export it. It should then assert that the first message starts with "Al.exe", which also shows the export ended instead of spinning. Then it saves an edit, exports again and checks two things: the generated-file message now arrives at a later index, and the saved-edits file for Strings is gone.